Skin loading breaks in several ways. A fractional FontSize such as 10.5 is rejected. Setting both FontStyleBold and FontStyleItalic gives only whichever comes last. ShowCaption seems to be lost whenever other elements follow it. A PicPath with fewer than three children crashes the load. After the sheets are released, a later form that lacks a sheet can still pick up a disposed bitmap. A null current language should behave like no language. Skin authors need these layouts to load as written, and a missing sheet should not cause an error later.

Right now the element loop sets ElementShowCaption back to false at the top of every pass over SelNodeX's children. A ShowCaption element probably sets it to true in its own case. If so, any element after it clears the value again, so the result depends on element order. I will set it to false once, before the loop, and then each element is read once and the flag stays put. The font handling has two separate faults. FontSize goes through Convert.ToInt32, which throws on "10.5". FontStyleBold and FontStyleItalic each assign EFontStyle outright, so bold and italic cannot both be set.

For the size I will parse with Convert.ToSingle under the invariant culture, so a dot always works whatever the user's locale is. That means EFontSize has to hold a float, and I need to check its declaration and every place that reads it. For the style I will OR the flags in rather than picking one. That depends on InitElFont resetting EFontStyle to Regular before each load, and I still need to confirm that. Otherwise styles would pile up from one skin load to the next.

The PicPath loop always runs three times and casts childNodes.Item(i) to XmlElement. With only one or two children, Item returns null, and GetAttribute then throws. Bounding the loop by the smaller of 3 and childNodes.Count keeps the rule that slots follow child position. It also keeps the rule that only Ids 1 to 3 set a path. Slots beyond the count are left alone. The language check compares CurrLangStr to "", so a null value goes into the I18n branch and builds a name like "I18n_." plus the type. string.IsNullOrEmpty treats null as no language.

Where the sheet bitmaps are disposed, the PicArray entries still point at the disposed objects. A later form whose skin lacks one of the sheets would then cut regions from a dead bitmap. A fresh three-slot array after disposal leaves those slots null, so the missing sheet shows up as null. Any caller that cuts from a slot should probably check for null, and I should look at those callers.

Tests should check that ShowCaption placed before other elements stays true. They should check that a FontSize of "10.5" loads as 10.5, and that bold plus italic gives both flags. A second load of a plain skin should come back with no style. A PicPath with two children should load without error and leave the third slot empty. A null language should use the ordinary path for Id 2. After the release step, every PicArray slot should be null.